The STOR entity code lacks named states and kinds for several fields that other code has to compare against: payment state, how an inventory element was created, supplier contract type, invoice state, scanned-element type, MDLP inventory document status and MDLP mark processing status. Without these names the code that checks and posts documents cannot refer to these values clearly, and the STOR module probably cannot build or start. The goal is for the module to compile, register its entities and start its components, with each meaning written once next to the entity it belongs to.

The file already holds enums such as the one ending in DocumentAccepted = MARK_MESSAGE._MarkStatus._4, where each member is tied to a generated constant of an entity field. The newer checks and posting code probably expect more of these names: PaymentStates, CreateTypes, InventoryElementCreateType, TypesContract, StorageInvoiceState, ScannedInventoryElementsType and MDLPInventoryDocumentStatus. They also probably expect two static holders, MDLP_INVENTORY_DOCUMENT_STATES_.PROCESS and MARK_STATES_.Completed, used as int constants. I will follow the same pattern and bind every member to the field constant, for example PAYMENT._State._2, rather than write literal numbers, so the values stay tied to the field definitions.

Two of these are static classes with const int rather than enums. I do that because the callers compare them straight against the raw Status or MarkStatus field, and an enum there would need a cast at every call site. The summaries say they are "compared with it as they are." MARK_STATES_.Completed and the existing DocumentAccepted both point at MARK_MESSAGE._MarkStatus._4, so two names now mean the same value. CreateTypes.New and InventoryElementCreateType.WithoutBaseDocument both use INVENTORY_ELEMENTS._CreateType._1. Both pairs overlap on purpose: each caller reads the name that matches its own meaning. I give each enum only the members callers need and do not list every state. The enum values only compile if the underlying _State, _Status and _Type constants are compile-time constants, and I still need to confirm that.

Other files change too, and the callers of these names still need a look. A new start test asks TestHost for the server and checks two things. First, STORAGE_INVOICE_ADD._Entity must resolve to the STORAGE_INVOICE_ADD type. Second, the STOR components MarkProcessHolder and ImportProcessHandler must reach ComponentState.Started. That test pins down that the module builds and comes up, which is the real outcome this change is meant to support.